When a DataProjectDesignerUserException is raised while the designer's resource culture is not the invariant one, its InvariantMessage is supposed to carry the invariant (fallback) text of the message, so logs and support tooling get one stable wording no matter the user's language. In practice the lookup resolves against the current UI culture, so InvariantMessage often ends up holding the same localized text as the user-facing message. Every factory that builds one of these exceptions should fill InvariantMessage with the invariant-language text of its resource key.

Each factory here builds a DataProjectDesignerUserException. It then checks IsInvariantUICulture against UserExceptions.DataProjectDesigner.Culture, and only when that culture is not invariant does it set InvariantMessage from ResourceManager.GetString with the message key. After that it returns through AddMetadata. The keys involved are CurrentDataProjectHasNotBeenInitializedToPreviewFile, FailedToAddNewJoinKeyPair, FailedToRemoveSelectedJoinKeyPairs, FilePreviewIsEmptySoNoLoadPreviewCanBeGenerated, FileToAnalyzeIsEmptyOrCouldNotBeFound, FileToPreviewIsEmptyOrCouldNotBeFound, NoFileNameIsAvailableForDataProjectProjectToPreview, PleaseEnsureThatTheExpiryDateIsGreaterThanOrEqualTheCurrentDate and SelectAwsEcp.

The bug is the one-argument GetString overload. Without a culture argument, ResourceManager uses the current UI culture. A comment in the other file says the invariant fallback is reached only when the UI-culture lookup falls through. So whenever a localized satellite has the key, InvariantMessage gets the localized string, which is exactly the case the surrounding check is meant to catch. The guard exists only to decide when a separate invariant text is needed, and in that case the lookup hands back the non-invariant text.

The fix is to pass CultureInfo.InvariantCulture as the second argument in every one of these calls, which forces resolution against the neutral resources. I considered reading the resource class's invariant property, or setting DataProjectDesigner.Culture for a moment. Both are worse. Changing a static Culture is not thread-safe and would affect unrelated lookups. The explicit-culture overload is local and has no side effects. The guard condition stays as it is, because the invariant culture still needs no separate message.

This file writes every type fully qualified, so I will spell out System.Globalization.CultureInfo.InvariantCulture instead of adding a using. The other file that declares the same factories gets the same treatment: a using System.Globalization and the two-argument call in each factory. Its comment about the lookup also has to be rewritten so it no longer describes the fall-through behaviour. The two must stay in step. Every factory in both places needs the change, not just the first one, or the messages will be inconsistent. I should also probably search the wider project for other UserException types that use the same one-argument pattern.

One edge case is a key that is missing from the neutral resources. With the invariant culture, GetString would return null rather than a localized string, so InvariantMessage could end up null. That would be a resource bug worth catching, but it does not change the code path. Behaviour when the culture is already invariant does not change, because the guard skips the assignment. AddMetadata still runs last, after the message is set, so any metadata derived from InvariantMessage now sees the invariant text.

A test should set DataProjectDesigner.Culture, and the UI culture, to a culture that has a satellite resource for these keys. It should call each factory and assert that InvariantMessage equals the neutral resource string for that key and differs from the localized Message. A second test with the invariant culture should assert that InvariantMessage is left unset. Running the first test across all the factories guards against any factory being missed.